The user menu has no way to sign out. Right now a person who wants to switch users has to close the application and start it again. The menu should offer a localized "Logout" entry that closes the menu and returns the program to a fresh sign-in, so a different user can log on.

The user-context view model already closes its menu through MenuOpened and holds _eventAggregator, but it exposes no logout action. I'll add a lazily created NamedCommand with the label "Logout".Loc(), backed by a Prism DelegateCommand, so the menu can bind to it like its other entries. When it runs, it sets MenuOpened to false and publishes LogoutEvent carrying SecurityContext.CurrentPrincipal.Identity.Name. The view model shouldn't tear the session down itself. As I understand it, the infrastructure module handles the event and restarts the program, so restart logic stays in one place. That still needs confirming.

After a restart, the shell re-registers UserContextView and the SmartSearch view only when a LoggedInEvent arrives with NewLogin set and an authenticated principal. An unlock therefore must not add them a second time. The configuration build also moves into ConfigureContainer, because registrations read settings. Tests should check that the command is cached, that the menu closes, and that the published login equals the current identity's name.